The data query shows a well with no measured Ct or concentration as 0, so a no-template control looks like it has a Ct of 0 and turns up in filters such as "Ct <= 25". The Excel export leaves these cells empty. The data query should also show a missing Ct or concentration as empty, so that the two agree and filters give correct results.

Right now the Ct and Concentration columns go through `Finite`. It turns null, NaN and infinity into null but passes every other value through. A well that never amplified probably stores a Ct of 0, and that 0 goes into the database as a real number. So any "less than" comparison on Ct matches it. The Excel export treats 0 and NaN both as "no value". I want the query to follow the same rule. I will replace `Finite` with a helper that keeps a value only if it is greater than 0 and not infinite, and I will comment why. The comparison `v > 0` is false for null and for NaN, so `v.Value` is reached only when there is a value. Negative values are also dropped. I think that is fine for Ct and concentration, since neither can be negative.

The test fixture needs a well with a Ct of 0, such as an NTC well N1. It should appear when there is no filter and in the "RunTime > 2024-03-05" filter, but it must not match "Ct <= 25". The fixture's concentration becomes 0 instead of NaN, so the zero path is covered for that column too.